The setup tool's brand and device lists have several small defects. Brand lists show duplicates: a brand that shows up again later, not directly after itself, is listed again, so A, A, B, A yields A, B, A. When listing brands across devices, a device's first brand can be wrongly skipped because it matches the last brand of the previous device. A combo box with nothing in it still tries to select its first item, which fails on an empty list. A name attribute is meant to be trimmed but never is. A registry key opened while reading inputs is never closed. These should all be fixed so the lists are correct and resources are released.

In the brand-collection loop, the only filter is `strCurrentBrand != preCurrentBrand`. That drops a brand only when it repeats the one just before it. Unsorted data such as A, A, B, A therefore leaves A, B, A in `alAllBrand` before sorting, and sorting then puts the two A's side by side. I could sort first and then dedupe neighbours, but adding `!alAllBrand.Contains(strCurrentBrand)` is simpler and matches how the other lists here are built. The lists are small, so a linear Contains costs nothing that matters. I keep the neighbour check because it is cheap and already there, and I update the comment to describe the new behaviour.

In the per-device walk, `preCurrentBrand` is set to "0" once and then carries across every device. If device two's first brand equals device one's last brand, it is skipped for device two. Resetting `preCurrentBrand` to "0" at the top of each device iteration fixes that. I leave `strPrevCurrentDeviceSet` carrying over as it does now and change the comment so it states precisely which variable carries over how far.

The smaller fixes. `attribute.Trim()` throws its result away because strings are immutable, so I assign the result back. This probably matters for the `comboBoxObject.Items` comparisons that follow. `SelectedIndex = 0` on an empty combo box throws, so I guard it with `Items.Count != 0`. With that guard, `bSelectItem` on an empty list simply selects nothing. The registry key `key2` is opened and read in the loop but never closed, so I close it once the loop is done. I should still check whether any early exit inside that block skips the close, and whether a using block would be cleaner.

Tests should cover these cases. Brands A, A, B, A should give a list of A, B. Two devices where the last brand of the first equals the first brand of the second should list that brand under both. Populating an empty combo box with select requested should not throw. Names with leading or trailing spaces should match their trimmed entries.